The public recording-start entry point on SceneGraphCaptureEngine accepts only a video encoder, so callers cannot record audio alongside video. Callers should be able to pass an audio encoder when starting a recording, while existing video-only callers keep working unchanged.

Today this public overload takes the output path, an IVideoEncoder sink, a cancellation token and optional settings, startup metrics and admission. It forwards these to PrepareAndStartRecordingAsync, and none of them carries audio. The inner method appears to need an audio encoder as an extra argument. That still needs checking, because this file is the only one that changes, so PrepareAndStartRecordingAsync must already accept that parameter. I plan to add an optional IAudioEncoder? parameter that defaults to null and to pass it through as the last argument.

I put it right after the cancellation token so the audio encoder sits beside the video sink. The catch is that it comes before settings, startup and admission. Any caller that passes settings by position would now bind it to the audio slot and fail to compile, so I need to check the call sites. Named-argument callers are unaffected. A test should confirm that a null audio encoder still gives video-only behaviour and that a supplied encoder reaches the preparation path.